Several UI tests open facility 1 / 19 / SC / SC / 2019 the way the Facility Explorer's Edit button does. Each one repeats the same sequence inline: create and show a FacilityExplorer, then create a FacDataEntry, set its key, mark it as an existing record and show it. This appears in at least two priority tests and in a facility-grid test. The copies can drift apart, and new tests have to copy the sequence again. I want one shared way to open that facility in this state, usable from other test classes, with each test still holding on to the explorer.

In the priority tests, both OtherFactorSavedWithTheFacilityChangesItsScore and the stack/receptor test build the same state. Each news up an EID.FacilityExplorer and shows it. Each then news up an EID.FacDataEntry, calls SetAlphaRecord2("1", "", "19", "SC", "SC", "2019") and SetNewRecord(False), and shows it. FacilityGridTests.ADuplicatedReleaseGetsItsOwnGeoidAndTime has the same six lines. Only the first copy carries a comment explaining that this is how the explorer's Edit opens a facility, so the intent is stated once and copied twice without it.

I'll pull this into a helper on PriorityTests that returns the FacDataEntry. It has to be Friend Shared so FacilityGridTests can call it as PriorityTests.OpenFacility. The explorer probably needs to stay open while the entry form is in use; I'm inferring that, because the original code keeps it in a local. So the helper hands it back through a ByRef parameter, and callers still hold a reference. That keeps the explorer around for the whole test, as the locals did, and leaves room to assert on it or close it later.

I'm not moving this into a test base class or a general fixture, because only these tests use this exact key. The hard-coded facility matches what each test inserts into the database beforehand. Those inserts stay in the tests, since each test seeds different rows: emissions, receptors or stacks. The helper covers only opening the form.

Callers declare the explorer as Nothing and pass it in, which avoids VB's warning about passing an unassigned local ByRef. The order of calls must stay the same: explorer shown first, then the key set, then SetNewRecord(False), then Show. Form-load logic probably depends on the key being set before Show. Anything a test does after opening, such as selecting TreeView1 node 8 or calling ReleaseDataBind, stays in the test. No new test is needed, because the existing tests already check that the facility opens with its seeded data. If they still pass unchanged, the helper reproduces the inline setup faithfully.